Several parts of the banner/event layer do not behave as documented. Registering a callback for the fade-out stage is accepted, but the callback never runs, for both the typo banner and the timed banner. The colour string passed to AddTypo is silently ignored, so callers cannot tint a banner. The description area is shown even when a session has no description. SetRatio decides whether to rescale using the ratios it held before the call rather than the values just passed in, so ratios that add up to more than one can slip through. All four should work as intended.

SetRatio sums fadeInRatio and fadeOutRatio, which at that point still hold whatever was set before the call, and then branches on whether that sum exceeds 1.0. The new arguments play no part in that check. A first call with a large pair of ratios is therefore compared against old, probably small values and skips the scaling branch, while a later sensible pair could be scaled for no reason. The fix is to sum the fadeIn and fadeOut arguments. The rest of the scaling branch uses those same arguments, so it can stay as it is.

SetTypoEvent has a FADEOUT case that does nothing. Fade-in and display-end callbacks each have their own list on the session, so I will add a matching fadeOut list, append to it in that case, and call it when a banner finishes. In EndTypo I run the session's fade-out callbacks before the existing typoEndEvent handlers, so per-session work happens before the global end notifications. EndTime clears currentTimeSession first, so I keep a local reference to the ended session, finish the existing teardown (null the field, hide timeRoot, set the IDLE state) and then run its callbacks. Running them last means a callback that starts a new timed banner does not have its new state wiped by that teardown. EndTime probably only runs while a timed session is active, but I still need to check that, because the local reference would be null otherwise.

In AddTypo I parse the colour with ColorUtility.TryParseHtmlString after putting "#" in front, which assumes callers pass hex without the hash; I should check the call sites. When parsing fails, the session keeps the colour it already had instead of taking some default. StartTypo already applies session.color as the tint, so nothing else has to change. For the description, I activate typoDesc only when currentEventSession.HasDesc is true and leave the alpha reset unchanged. The later description fade-in step may still need a look, so that it does not switch the object back on for a session without a description.

Tests should check four things. SetRatio with arguments that sum above one scales them down no matter what was set before. Fade-out callbacks run exactly once at the end of both the typo and the timed path. A valid colour string changes the tint and an invalid one leaves the session colour alone. The description stays hidden for sessions without a description.